The UI project does not compile. The DAX query, pivot grid, DAX script, diagram and C# script document views do not build yet, and the service that exposes open documents to the AI agent still names some of them directly. The agent service should compile and keep working on whatever work documents are open. While those views are unavailable, the agent's requests to open a C# script or DAX query should be refused with "not available", matching the view service, which refuses them too. The debug session's script view must still stay hidden from the agent.

The agent document service lists open work documents, finds one by id, reports their error and warning counts, and can open new C# script or DAX query documents. It refers to the concrete views in three places. `AgentDocuments` filters with `view is not DebugScriptView`. `OpenCSharpScriptDocumentAsync` and `OpenDaxQueryDocumentAsync` call `OpenDocumentAsync<CsharpScriptView>` and `OpenDocumentAsync<DaxQueryView>`. Ids come from `View.SequenceId` on `BaseUIView`. Because those views no longer build, this file cannot build either. The other files now make the `CanCreate...` checks return false and make `CreateView` and `ViewFactory.CreateDebugScriptView` throw, so this service has to stop naming those types as well.

The two open methods now just return a null `Task<int?>`. The interface already treats null as "the view service does not allow creating this kind now", and that is exactly the state `CanCreateCSharpScript` and `CanCreateDaxQuery` are in. Keeping the calls into `OpenDocumentAsync` with a false flag is not an option, because the generic arguments are the types that do not compile. I leave a comment pointing back to the generic calls so they can be restored once the views build. I keep `OpenDocumentAsync` itself generic over `BaseUIView`. It now looks for an existing view of that type whose `Text` equals the title and otherwise calls `viewService.New<TView>(title)`, without the `activateIfExists` argument. One difference needs a look when this is reconnected: a view found that way is not activated. Its id comes from `(view as IDocumentView)?.SequenceId`, which yields null if the view is not a document view.

For the debug filter, I know from `ViewFactory` that the debug session's script view is a DAX query document created with a caption. I can no longer name its type, so I detect it by behaviour instead: the view implements `IDebugCodeView` and its `Text` equals `Strings.DebugCaption`. That is why the file needs `WelriTia.UI.Resources`. The caveat is that an ordinary debug-code-capable document a user happens to title with the same caption would also be hidden. I accept that as a narrow case. A type check would be cleaner, but it is not available until the views build.

Ids move from `d.View.SequenceId` to `d.Document.SequenceId`, and the same change applies in `FindDocument`, in the `OpenDocumentInfo` id, and in the error and warning lookups into `PostedMessagesByDocument()`. The sequence id probably belongs to the document interface rather than the base view now. Reading it through the `IWorkDocumentView` handle also ties the id to the object whose content and dirty state the agent sees. All of these lookups must use the same source, or `GetMessages` will report a known document as unknown.

I also add alias usings for `IWorkDocumentView`, `WorkDocumentType` and `IDocumentView` pointing at `WelriTia.Shared.Services.Documents`. These names probably clash with something reachable through `WelriTia.UI.Views` or another imported namespace, and the sibling file gets the aliases for `IWorkDocumentView` and `WorkDocumentType`. The `CsharpScript` to `CSharpScript` enum rename elsewhere is part of making the whole set compile again.

Tests should pin down several things. Both open methods return null while the view service reports it cannot create those kinds. A view that is an `IDebugCodeView` captioned with `Strings.DebugCaption` is absent from the open documents and is not found by id. A normal document's reported id equals its document `SequenceId`, and that id finds it again. Error and warning counts and message lists are keyed by that same id. A known document with no posted messages gives an empty list, not null.